The "Értesítések" tab of the Kullancs3 and Patrol settings windows is built by near-identical private code copied into each window. Each copy loops over parameter group 2, skips hidden or disabled notifications, and inserts one row before the grid's closing star row. Having several copies means a fix or layout tweak must be repeated by hand and can drift. I want one shared way to populate that tab, with the same rows in the same order as today.

Right now this window fills gErtesites with two loops over GetParameterGroup(2): first on Parameters, then on ParametersPC. Each visible and enabled AParameter is handed to a private _addErtesitesParameter. That method creates a MyErtesitesParameterRegistrationGrid and calls AddParameters on it. It then inserts an Auto-height RowDefinition at index 0, sets the row to RowDefinitions.Count - 2 so the control sits just above the trailing star row, and adds the control to the grid. Another Kullancs3 window and the Patrol window carry the same helper, and Patrol only uses ParametersPC. The duplication is the whole problem.

The filter and placement don't depend on the window, so I'll move them into a static method on MyErtesitesParameterRegistrationGrid. The method takes a Grid and an IParameters and does the loop, filter and row insertion itself. I considered only sharing the per-row helper and keeping the loops in each window, but then the IsVisible/IsEnabled check would still be duplicated. Passing the whole parameter set keeps each window to one call per set. Here I call it for Parameters, then ParametersPC, which keeps the device-first, PC-second order. The per-window _addErtesitesParameter then goes away in all three windows.

Behaviour has to match exactly. The filter is unchanged, just written as a continue on !IsVisible || !IsEnabled. The row index is still computed after the insert, so the star row stays last even across the two calls. A test should pin three things: the number of rows added for a mix of hidden and disabled parameters, that the device rows come before the PC rows, and that the final row definition is still the star row.